The survival backpack cutscene ignores whether the player already finished its tutorial. The saved completion flag is read and then overwritten, so the tutorial replays on every visit and a random map is still picked. Returning players should skip both. The tutorial's finish step also must not throw when the mission or item button arrays are unassigned.

In Start, key is read from PlayerPrefs "Tutor_CutSurvivalComplete" and then immediately set to 0. That makes the key == 1 branch dead, so TutorialSurvivalSceneComplete never becomes true from saved state. The fix is to keep the debug reset but move it before the read, so the saved value wins. Deleting the reset line would also work. Reordering keeps the shape of the method and is the smaller change. Once the flag can be true at load, the later code that sets r with Random.Range(0, 3) and picks a map would still run. So I add an early return when TutorialSurvivalSceneComplete is set, matching the earlier return paths in that block. I still need to check what the map-selection code after this point feeds into, so that skipping it leaves no field unset that Update or other handlers probably read.

In the completion routine, after the flag is saved and Part_Start starts, the loops over btnMission and btnUIItem dereference arrays that may be unassigned in some scene setups. I guard each loop condition with a null check rather than adding separate if blocks. A test should cover three cases: a saved key of 1 sets TutorialSurvivalSceneComplete and picks no map, a key of 0 keeps the current behaviour, and finishing the tutorial with null button arrays raises no exception.